The display-style names for Taobao search results (grid and list) are spelled in title case. They should be lowercase, probably so that they match how Taobao spells these styles in its own search pages. The rank lookup must keep trimming each page the right way for each style.

Here the code parses style_Baobei as an int and casts it to TaobaoShowStyle. If the value is Grid, it trims the page with CutHtmlBySearchForGrid. If it is List, it uses CutHtmlBySearchForList. It then counts SORT_LI_STR matches in the result. The enum members are being renamed to lowercase grid and list. Every comparison against them has to follow the new names, or the project will not compile. Another file has the same pattern around the first-page trimming, and I still need to search for any other uses. I rename the members instead of adding a mapping helper, because that keeps a single spelling. That probably only pays off if the enum's name text is used elsewhere, which I still need to check.

The cast from int means the numeric values behind grid and list must stay exactly as they were. Otherwise stored or passed style codes would pick the wrong cutter. A style value that matches neither member leaves tempStr empty, so GetMatchCount runs on an empty string. This rename does not touch that behaviour. A test should pin down that each stored style code still reaches the matching Cut method.